The coverage and PDF code builds and returns pairs with a homegrown tuple type from OBTEDEX.Collections. Moving this code to the framework's own System.Tuple matters because callers and shared helpers should exchange one standard pair type. Behaviour of limit splitting and field mapping must not change.

In the commercial auto coverage, PrepareEALimit returns OBTEDEX.Collections.Tuple<string, string>. A null, empty or CSL value comes back in both slots. Otherwise the value splits at the first '/', and zeros are appended to each part. The personal auto version, the additional-interest lists, and the DivideBySpace callers all use the same custom tuple. Shared helpers such as PDFAdditionalInterestFields and DivideBySpace probably take or return it too, while GetTemplateFile returns USD.Collections.Tuple. So this file cannot move to System.Tuple alone. Every signature and call site has to switch together or the build breaks.

I fully qualify the name as System.Tuple rather than adding a using directive. That way it cannot clash with the custom type while both namespaces are still imported. Item1 and Item2 keep the same names, so callers that read them should compile unchanged. A test should pin down PrepareEALimit for a CSL value, an empty string, and a split limit, checking that both items keep the values they have today.